The DataChecker desktop results form does not compile against the current Forms and ImageResources libraries. `DocumentForm` resolves ambiguously, and the window-icon lookup through `IconNames.CheckWrench` no longer builds. The form should build again and keep showing the check-wrench window icon, so the DataChecker desktop part can ship with the rest.

Right now this form imports `Autodesk.Map.IM.Forms.RequestHandling`. The compiler probably finds a second `DocumentForm` there or in another imported namespace, so the name is ambiguous next to `Autodesk.Map.IM.Forms.Desktop.DocumentForm`. I'm dropping that import and adding an alias that pins `DocumentForm` to the Desktop type. This is narrower than fully qualifying every use, and it matches the alias the sibling DataChecker dialog uses for `DocumentForm` and the aliases other files use for `MenuItem`, `Document` and `StatusFormException`. I still need to confirm that nothing else in this form needs the RequestHandling namespace.

For the icon, `Icons.GetWindowIcon(IconNames.CheckWrench)` no longer resolves. I'm passing the name "CheckWrench" as a string instead, the same as the other DataChecker form. A test should check that the form still gets a non-null window icon. It should also check that the feature class nodes still appear in the explorer tree after `ShowResults`.